In the BackupAgent code, AddPostCountData keeps the number of files expected to be backed up in a local called `b`, which says nothing about its meaning. That makes the mismatch check and the summary message harder to read and maintain. The variable should carry a descriptive name, with no change in behaviour.

AddPostCountData stores the server's count in serverfilecount[i]. It then computes filecount[i] minus excludecount[i] into `b`. If that differs from the server count it sets Col[i] to 1, and it uses the same value in the "to backup (...)" part of the dirb[i] text. The logic is fine. The name `b` is the only problem, and the message already calls the value "to backup", so I'll name it toBackup to match. This matches the wider cleanup of cryptic locals elsewhere in the agent, such as the s2/int2 parsing code that is becoming secondsText/seconds.

This is a rename of a method-local variable only. Nothing outside the method can depend on it, so no callers need updating. I'm deliberately not touching the subtraction, the inequality check, or the message wording. A test, if one exists or gets added, should confirm that Col[i] is still set when the counts differ and that the dirb[i] string text is unchanged.